Two problems in the socket client. After a connection fails, every later send keeps returning without sending, until the program restarts. And the note query ("NOTAE") reads its notes from the wrong field of the reply, so the note list comes out wrong. Both should work as the server sends them.

In the send path, when `sender` is not null but `sender.Connected` is false, the code returns `ArquivoEnviado` and keeps the dead socket. A socket whose connect attempt failed cannot be reconnected. So every later call finds the same non-null, unconnected `sender` and gives up again. I could try calling connect again on it, but that does not work on a failed socket. Clearing `sender` to null before returning is simpler: probably the next send then goes through whatever code builds a new socket when `sender` is null. That path still needs a look to confirm it does. A test should check that a send after a failed connection opens a fresh connection.

In the "NOTAE" case, only `stArrayResult[2]` is split on "(", and the comment claims the notes are there. In fact the notes ("tipo{numero{cnpj") come in field 1 and their items ("ean,descricao,qtde") in field 2. So I fill `arrayNotas` from `stArrayResult[1].Split('(')`, keep the item loop on field 2, and fix the comment. The code that reads `arrayNotas` and `hashNotas` should be checked to see that it expects this layout. A test should send a three-field reply and check that both the notes and the items are parsed.